The SQL Server factory code has piled up unused using directives, and the report-stream lookup methods refer to ReportStreamType by its short name, so which type they get depends on whatever namespaces happen to be imported in that file. I want the unused imports cleaned up and these lookups pinned to the domain enum type, with no change in behaviour for callers.

Right now FindExistingReportStream and FindExistingReportStream2 take a ReportStreamType parameter by its short name, and FindExistingReportStream2 compares it against ReportStreamType.Undefined the same way. The compiler resolves that name through the file's using directives. I am pruning unused usings across many files in this project, so I don't want these signatures to depend on the surrounding imports. It is probably possible for more than one ReportStreamType to be reachable, though I still need to check that. Writing DrasaVex.Domain.Enums.ReportStreamType in full fixes the type no matter what gets imported. The same applies to the ImportQueries copy, even though it keeps its using of DrasaVex.Domain.Enums. A using alias would also work, but it hides the choice at the top of the file, and only a few references need it.

The Undefined comparison has to be qualified together with the parameter, or that one line would still resolve by short name. The logic itself stays as it is. Only Undefined takes the Receiver2-aware search. Every other type delegates to FindExistingReportStream and ignores aPropImnsCode. An empty Inn still gives an empty table, not null. Tests should confirm the build is clean and that a non-Undefined type reaches the plain lookup.